When a client (not the host) presses or releases the use button on a held puzzle item, nothing happens. The item's On Use and On Release events only fire for the host's own press, and other players never see the client's use animation. Client use should behave like host use.

Right now a client's press already goes to the host as "iu|id|down" through PlayerCommands.SendToHost. The host has no code that acts on that message, so only the host's own press raises the item's events and announces the animation. I'll add a host-side handler that takes the connection id and the message text. It drops the message if SdkHandshake.HasSameVersion fails for that connection. It also drops it if there are fewer than three parts or if the id doesn't parse as an invariant ulong. Otherwise it finds the PuzzleItem whose ItemId matches and calls RaiseUse with parts[2] == "1". To announce the animation I need the sending PuzzlePlayer. I get it by matching connectionToClient.connectionId across PlayerRoster.View.

If no player matches, I still raise the events and only skip the animation, since the scripted events matter more. An unknown id, too few parts or an id that doesn't parse is simply ignored. Registering this handler for the "iu" prefix on the host probably needs a look elsewhere. A test should check three things. A client's down and up messages trigger onUse and onRelease. A version-mismatched connection does nothing. The animation is announced for the right player.